Several iterator comparison helpers in this module are named as equality checks ("...Equal") but actually return true when the two iterators point at different positions. Readers have to rely on comments like "despite the name" or "keep the sense when editing" to avoid misreading call sites, and the comments that flag the odd one out are themselves a sign of the confusion. Each helper's name should state what it really returns, so that a call reads correctly without checking the body. Behaviour must not change, because callers depend on the current results.

Each of these helpers follows the same shape. It reads the first word of each iterator as the owning container. If the container is zero, or the two containers differ, it calls _invalid_parameter_noinfo. Only then does it compare the second words. The comments already in the file say how the sense splits. The helper near the top that compares with == calls itself the exception, "while the sibling comparisons here use !=". The MapBase == helper further down says MapBaseConstIteratorsEqual returns the opposite result for the same inputs. So ProxyIteratorsEqual, VectorIteratorsEqual, BitsetIteratorsEqual, MapBaseConstIteratorsEqual, the Sequence, SequenceAlt and SequenceSlot variants, and SetStoreKeysEqual all return true when the positions differ, despite their names.

The cause is naming, not logic. The bodies are probably what callers expect, since the warning comment says callers depend on whichever sense each method has. The names just say the opposite. That is why the comments exist to warn editors. A name that says the wrong thing is worse than an awkward one: anyone writing a loop condition from the name alone gets it backwards.

There are two possible fixes. I could flip the bodies to == so they match their names, or I could rename them to match their bodies. Flipping the bodies would silently invert every existing call site, and each one would need a matching negation. Anything missed would compile and then misbehave. Renaming is the better option. Each renamed method gets a "NotEqual" name, for example ProxyIteratorsNotEqual and MapBaseConstIteratorsNotEqual. Any stale call site then fails to compile instead of changing meaning. The functions that really return == keep their names. With the != group honestly named, the comment calling the top == helper an exception is no longer needed, so I drop it. The MapBase == helper's comment still earns its place, but it has to name MapBaseConstIteratorsNotEqual.

The edge cases stay exactly as they are, and I must not disturb them. The owner check runs first and diverts a zero or mismatched container to the invalid-parameter handler before the second words are read. The comparison itself, and its == or != sense in each method, is untouched. The U1 marshalling attribute on the return also stays as it is. This is purely a naming correction.

Other parts of the project need the same treatment. Sibling files hold the same pattern under different names, such as IteratorEquals, VectorIteratorEquals, SetIteratorEquals, MapIteratorEquals, the Vp/Wl/reverse/const variants and IsSameNode. Those get parallel renames to NotEquals or IsDifferentNode, with their "despite the name" comments trimmed. The Fw pair is a special case because both names already exist. ConstIteratorEqualsFw and ConstIteratorNotEqualsFw are swapped so each name matches its body, and that swap needs care so neither call site ends up pointing at the wrong method. Every caller of the renamed methods still needs a look to confirm it now uses the new name. This matters most for the Fw pair, where a stale reference would still compile.

A test should pin the existing behaviour under the new names. For two iterators with the same nonzero container, a NotEqual helper returns true when the second words differ and false when they match. Its == counterpart returns the opposite for the same inputs. A zero container, or differing containers, should still reach _invalid_parameter_noinfo before any position is compared. For the Fw pair in particular, the test should check that the name says "Equals" exactly when the result is true for equal positions.